The boundary knockback in PlayerMovement clears the body's velocity by building a zero vector from literal components. UI layout code does the same when zeroing offsets. This is noisier than it needs to be. The code should state "zero velocity" plainly, in line with Unity convention, with no change in behaviour.

When the player passes x 6.5 or x -6.5, PlayerMovement sets inputForce to zero and clears body.velocity. It then applies an impulse back toward the centre (-2 or 2 horizontally, 5 up), starts disableForTime and plays the hurt sound. The velocity clear is written as a new Vector2 built from two 0.0f literals. That equals Vector2.zero, but the reader has to parse the components to see the intent. I'll swap in Vector2.zero in both branches. Vector2 is a struct, so the result is identical, and the impulse and cooldown stay untouched.

Offset zeroing in GenerateButton uses the same literal form, so I'm converting it too. That keeps the idiom consistent across the project. Other spots that still build zero vectors by hand probably merit a look. No logic changes, so there is nothing new for tests to pin. Existing knockback behaviour should stay as it is: velocity is cleared before each impulse.